The log client drops or misroutes messages in two ways. First, a message logged from another thread while initialization is finishing can be queued after the queued messages have already been replayed, so it is never written. Calls made before initialization has begun should still throw. Second, event-id filters with a range only match the two end ids: a From 10 To 20 filter accepts 10 and 20 but not 15. Every id inside the range, ends included, should match.

Today `Log` checks `_initialized` without any synchronization. When it is false, it either throws (no `_logCallQueue` yet) or formats the message and appends a replay closure to `_logCallQueue`. If another thread finishes initialization between that check and the `Add`, the closure probably lands in a queue that has already been drained, and the message is lost. I'll use a double-checked lock on `this`: a fast unlocked check, then a re-check of `_initialized` inside `lock ( this )`. If it is still false, the call queues and returns. Otherwise it falls through to `base.Log`, which stays outside the lock so normal logging isn't serialized. This only helps if the code that sets `_initialized` and replays the queue takes the same lock. I still need to confirm that. I also need to check whether `_initialized` should be volatile. The replayed closure re-enters `Log` after the flag is true, so it skips the lock and doesn't deadlock. The throw for calls made before `BeginInitialize` stays, now inside the lock.

The event-id filter compares `a.k.From == id || a.k.To == id`, and the comment even describes that as the intended behavior. That is clearly wrong for a range. I'll change the test to an inclusive `From <= id && id <= To` and fix the comment. A single-id entry with From equal to To still matches. An entry with From greater than To now matches nothing, where before it matched its two ends.

Tests should cover ids 10, 15 and 20 matching a 10–20 range, and 9 and 21 not matching. A concurrency test should log from several threads while initialization ends and assert that no message goes missing.